When a download in the update manager hits a read error, or fails while the download is being set up, the exception is logged but the output file stays open and the completion callback never fires. The update flow then hangs. Failures should still end the file and signal completion, so the later hash check can reject the file.

Right now readCallback calls resultStream.EndRead with nothing around it. If the read throws inside the async callback, the exception escapes the callback. The handler never reaches the code that writes to stream, tallies length, and eventually invokes completeHandle. The outer catch around the setup also only logs the exception. In both cases the file stream is left open and whoever is waiting on completeHandle waits forever.

I want a failed read to behave like the end of the stream. If I catch around EndRead and leave readLength at 0, the existing end-of-stream path closes the file and reports completion. A truncated file then fails its hash check, which is where corrupt downloads are already caught, so I don't need a separate error path or callback signature. For the outer catch, I close stream and call completeHandle when it is non-null. I still need to check that stream is actually assigned before every point where the try can throw, because otherwise Close could throw or hit null. A test should inject a throwing EndRead and confirm that completeHandle fires once, the file is closed, and the hash check rejects the file.